E-mails that arrive during play are lost when the phone restarts: the inbox is rebuilt from the imported data every time, so the new-password mail disappears. A second password request also produces nothing, because the pending message can only be delivered once. Received mail should persist across restarts, and each password request should add a fresh e-mail carrying that request's password. Separately, downloading any e-mail attachment, including a song, shows a banner that calls it a picture. The banner should describe it generically as an attachment.

Today `Start` always fills `conversations` from `CSVImportManager.Instance.ParseEmail()`, so nothing received at runtime survives a restart. The open-email path finds the conversation by `subject.getInvariantText()` and looks for the email whose folder is "waiting". It moves that email to "inbox", stamps it with `FakeOS.Instance.GetCurrentDate()` and substitutes `{0}` in every localized text. Once moved, that email is no longer in "waiting", so a second call finds nothing and shows the old mail. Nothing is written anywhere, so the change is gone after a restart.

I'll leave the "waiting" email in place as a template. Each call builds a new `Email` from its contact, subject and substituted `LocalizedField`, adds it with `AddEmail`, sorts, and saves the whole list with ES2 under the "EmailConversations" tag. `Start` loads that list when the tag exists and otherwise falls back to the CSV import. This matches how the forum now restores its login state. Saving the entire list is simpler than storing only the generated mails and merging them on load. It does mean `EmailConversation`, `Email` and `LocalizedField` need ES2 type support, which I still need to check or add. I'm also dropping the checks for a missing conversation or missing waiting email, so I must confirm that every caller passes a subject that has a template.

Tests should request a password twice and read the newest entry, the last child of the conversation view. That entry should match "Your new password: " followed by six digits. Opening the intent with the French subject, restarting, and reopening Email should show the substituted text. The attachment banner key changes to "notif-attachment-downloaded", and that key needs localization entries.